The elevation filter reads its minElevation and maxElevation parameters using the machine's current culture. The same parameter string, such as "0.5" or "1,5", can then parse differently or fail from one machine to another. Values should parse the same way on every locale.

Right now the minElevation and maxElevation branches call double.TryParse with only the string. That parse follows the current culture, and a comment in the code already says so. On a machine where comma is the decimal separator, "1.5" fails or is read wrongly, and "1,5" can mean something else elsewhere. Parameter files should mean one thing everywhere. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which needs a using for System.Globalization. The other filters (SOR, radius outlier, thinning, range, noise, edge and so on) get the same style and culture, so the tools stay consistent. Once the behaviour is fixed, the stale comment goes.

There is one edge case. With AllowThousands, "1,5" parses as 15 on every machine rather than being rejected, so a user who writes commas gets a different number. I accept that to stay in line with the other tools. Tests should run with the current culture set to something like de-DE and check that "1.5" gives 1.5, that "-2e3" gives -2000 and that "abc" still makes parsing return false.